The tutorial step that nudges the player toward the boss heart computes its direction with a redundant type conversion on the heart position. It makes an already long line harder to read. I want it tidied with no change to which direction the player is pushed.

Right now the tutorial subtracts the stand's position from currentBossMain.heartPos to get the direction to the heart. Both operands are cast to Vector2. The result goes through dir2DtoAngleZFlip and GetAngleFourWay and then into a switch that calls ForceMove with Left, Right, Up or Down. As far as I can tell heartPos is probably already a Vector2, so its cast does nothing. I should confirm that before relying on it. If it were a Vector3, dropping the cast would make the Vector3 minus Vector2 subtraction ambiguous and fail to compile. So the build itself will show me whether the assumption holds.

I keep the cast on transform.position, because that one really converts a Vector3. The resulting vector is the same, so the bucket-to-key mapping and the coupling to AngleTool described in the comment stay as they are. Nothing else needs to change. There is no behavior to test beyond the build succeeding. A quick check that the forced move still points toward the heart would be enough.